Deleting a save slot leaves stale activation state behind. If the deleted slot is the active slot for one or more repositories, but is not the shared active slot, those per-repository entries keep pointing at a slot that no longer exists. Deleting a slot should clear every activation that refers to it, and leave the other activations as they are.

Right now, after LauncherSaves.DeleteSlot succeeds, the cleanup runs only when settings.Saves.ActiveSlot equals the deleted slotId (case-insensitive). Inside that branch it blanks ActiveSlot, gathers the repos in ActiveSlots that point at the slot and removes them, drops the empty-key entry from PendingSlotSources, and calls LauncherRuntime.Save. The problem is that the per-repo sweep sits behind a check on the shared slot only. A slot that is active for a repository, but is not the shared one, never reaches the sweep, so ActiveSlots keeps a reference to a deleted slot.

I'll work out whether the shared slot matches and keep that as a bool. The branch will then also run when any value in ActiveSlots matches, using the same OrdinalIgnoreCase comparison. Inside it, ActiveSlot and the empty-key PendingSlotSources entry only get reset when the shared slot actually matched. Otherwise, deleting a repo-only slot would wipe an unrelated shared activation and its pending source. The key-list-first removal stays as it is.

Tests should cover three cases. Deleting a slot that is active only for one repo removes that entry and leaves ActiveSlot and PendingSlotSources alone. Deleting the shared slot clears everything, as it does today. Deleting an inactive slot changes nothing and does not trigger a save.